The cold-storage release check looks up its reference unit strength with a bare numeric index into the unit type table. It is unclear which unit that is, and it silently breaks if the table order changes. The lookup should name the intended unit, the Fighter, so the intent is plain.

In the cold-storage release path, when mayReleaseFromColdStorage holds, the code reads DatabaseContent.UnitTypes[71].Strength. It scales that by LAYER_NORMAL and by elapsed game hours (Instance.GameSecond / 3600) to get releaseThreshold. Enemy attacking plus threatening strength is then compared against that threshold. The literal 71 says nothing about which unit the threshold is based on. It also ties the behaviour to the current ordering of the unit table. The intended reference unit is the Fighter.

I'm indexing with (int)ForegroundObjectType.Fighter, which names the unit directly. I'm not adding a separate constant. I still need to confirm that the enum value maps to 71, or at least to the Fighter entry in UnitTypes, so the threshold stays numerically the same. If it doesn't, release timing changes. A test should check that this lookup returns the Fighter's strength, and that the threshold for a fixed game time is unchanged.